The prior transcriptions window opens but cannot search yet. It should look up the job client's earlier transcriptions using the criterion the user picks: a transcription ID, the job's patient, author, or document type. That way a transcriptionist can view, play or append a related earlier report.

The main window is about to wire the prior transcriptions view model's search command to the company user's transcriptions search. That search needs an M.TranscriptionSearch built from the view model's options and the job. This factory class already turns job data into service objects, for example CreatePatientSearch from a patient code, so the mapping belongs here rather than inline in the main window's handler. I give it the view model and the J.Job and always scope the search to job.Client. A positive ByTranscriptionId wins outright and sets TID. Otherwise the first of ByPatient, ByAuthor and ByDocumentType that is both on and backed by the job's data (HasPatient, HasAuthor, HasDocumentType) fills Patient, Clinician or WorkType.

If nothing applies I return null, and the caller must treat that as "no search" rather than running an unfiltered query over the whole client. The ID box's binding allows an empty value, so I should check how a cleared ID reaches ByTranscriptionId. Tests should cover each priority step, a zero ID falling through, a ticked option without job data being skipped, and the null result.